The minimum signal threshold is computed wrongly. The underfill ratio is read from the method text as a percentage ("1 %"), yet it is multiplied straight into the AGC target, so it comes out 100 times too large. Parsing the isolation width and the underfill ratio also depends on the machine's locale, so on systems that use a comma as the decimal separator these values fail to parse or are misread. The minimum signal should be correct, and the parsing should give the same result everywhere.

The MinimumSignal getter returns Target*UnderfillRatio, and its comment says a target of 100000 with ratio 1 gives 100000. The parser stores the raw number captured before "%" into UnderfillRatio, and the comment there already says it is 1 for "1 %", not 0.01. So the ratio is a percentage, and the product has to be divided by 100. I make that division happen in the getter and keep the stored value as a percentage, because the parser comment documents that convention and other code may read UnderfillRatio. Dividing by 100.0 keeps the arithmetic in floating point. I also fix the getter's example so that 100000 at 1 % gives 1000.

Both regexes capture [\d\.]+, so the captured text always uses a dot. Plain double.TryParse and float.TryParse use the current culture, and under a comma-decimal culture "1.5" fails or is read wrongly. Passing NumberStyles.Float with CultureInfo.InvariantCulture fixes this, and that needs the System.Globalization import. Tests should pin MinimumSignal to 1000 for 100000 at 1 %, and should check that the isolation width and underfill ratio parse the same way under a comma-decimal culture such as de-DE.